Several test files each carry their own copy of the same match-driving code: the loop that waits for a round to start, has the ball's owner catch, aim and throw at the other player, and waits for the round to end. They also each have their own stick-holding helper and score-screen wait. The copies have drifted apart in their timeouts and in how they handle frame time. The shared test scene should offer these steps once. It should also cover charging and firing a hex at another player, so new match tests can be written without pasting the sequence yet again.

Right now the shared scene's `Hold` takes a `Player` and reaches through `player.InputDevice`. The match tests don't have a Player at hand when they want to move a stick. They have an `InputDevice`, so each of them defines its own private `Hold(InputDevice, Vector2)` or `Stick`. I'll change the shared `Hold` to take the device itself. Call sites that do have a player just pass `player.InputDevice`. The keyboard branch still works because it only checks `device is KeyboardDevice`.

While I'm in `Hold`, I'll move the clamp into it. The walk-to-point helper currently clamps its push with `push.magnitude > 1f ? push.normalized : push` before calling `Hold`. If `Hold` itself caps any longer direction at length 1, that caller can pass the raw push and other callers can't forget to clamp. A shorter direction stays as it is, so partial stick pushes survive, and zero still lets go. Some callers want the stick pushed all the way instead, such as aiming a hex at a moving target. For that I'll add a small `Stick` that normalizes first. Normalizing the zero vector in Unity gives zero, so `Stick(device, Vector2.zero)` also releases the stick.

The round-winning sequence is next. The copies differ. One asserts on a 300-frame wait and then waits for the score screen. Another loops over rounds and breaks out when the match leaves `InProgress`. A third uses its own longer-frame runner. The shared `WinARound` needs to serve both the single-round callers and the fight-to-the-end loop. So it waits up to 600 coarse frames for the ball to be owned, or for the match to stop being in progress. If the match has already ended, or the wait times out, it returns null and doesn't assert; the loop caller can stop on null. Otherwise it reuses the existing `Throw` helper for the catch, aim and release, instead of copying that code a fourth time. It asserts the target dies within 90 frames, then waits in coarse frames for input to drop or the match to end, and returns the thrower. The score-screen wait stays with the caller, because only some callers expect a score screen. The frame time gets reset in a `finally`, so a failed assert doesn't leave the next test running at 1/20.

`Hex` is new, for the hex tests. It waits until the target is active and not immune and the shooter `CanCast`. Then it holds Action3 and keeps pushing the stick at the victim's current position every frame until the victim's transform is gone, up to 150 frames. After that it releases the button and the stick and runs one more frame so the release registers. I compare against `victim == null` because Unity's overloaded equality reports a destroyed transform as null. That check also guards the stick update once the target is gone.

Other files need work too. The deathmatch, save and unlock tests should call `TestScene.WinARound`, `TestScene.WaitForMenu` and the new match-start helpers, and drop their private copies. `WaitForMenu` has to move into the shared scene for that. `Xunit` gets imported here so the helpers can assert.

For tests, the existing match tests should still pass unchanged in behaviour: a one-point deathmatch reaches the score screen with the thrower as winner, and the fight-to-the-end loop stops once the match ends. A hex test should check that `Hex` returns true and the target is out. Since the same device may be reused across tests, it also needs a look that no button or stick stays held afterwards.